Calling LoadAsset with a name that is not in the resource table throws a null reference, because the table lookup result is used without a check. An unknown name should quietly load nothing. A missing completion callback should likewise not crash the coroutine path.

Right now LoadAsset calls GetAssetInfoByAssetName and immediately reads data.assetName to test ContainsAsset. When the table has no entry, that lookup probably returns null, and the method dies right there. I want an early return when data is null, so an unknown name loads nothing and never calls onAssetComplete. I'm not logging or reporting an error; the doc comment should state the no-op behaviour so callers know not to wait for a callback. The cache-hit branch already checks onAssetComplete against null. The coroutine, though, invokes onAssetComplete directly once r.asset is non-null. I'll make that a null-conditional invoke so both paths tolerate a null callback.

Callers that rely on the callback to move on, such as scene transitions, will stall silently on a bad name. Those callers probably still need a look. A test should check three things. An unknown name neither throws nor fires the callback. A known name with a null callback completes without error through the coroutine. The cache-hit path still runs the callback before LoadAsset returns.